If the user picks the root of a drive (such as "C:\" or "/") as the install destination, the installer does not end up in a "CLP Lab" folder under that root. It should, like any other parent folder, and a test should cover this case.

Right now Instalacao takes the full path of the destination and always trims the trailing separator. For a root, that leaves "C:" on Windows, which is relative to the current directory. On Unix it leaves an empty string. The appended "CLP Lab" then lands somewhere wrong or fails. In the installer tests the existing case runs the installer silently with /D pointing at a normal folder. The fix in Instalacao keeps the separator when the path equals its own root and trims it otherwise. I prefer that over special-casing "C:" later, because the root check covers every drive and the Unix "/" too.

The test should pin down that "/D=/" prints "/CLP Lab/CLP Lab.exe". Writing to "/" needs root, as it does in CI. So the assertion sits in a try, and a finally deletes "/CLP Lab" so nothing is left behind on the machine.